The parameter names in the drag-and-drop code are hard to read. The attached-property setters take a value called `iSet`, and elsewhere there are names like `droppedELement`, `draggedELement` and `p`. These should say what the value is, so callers reading signatures or IntelliSense understand them. Behaviour should stay exactly the same.

In DragDropManager, `SetDragSourceAdvisor` and `SetDropTargetAdvisor` take an `IDragSourceInterface` or `IDropTargetInterface` named `iSet` and pass it straight to `depObj.SetValue` for the matching dependency property. The name says nothing about what is stored. The value is the advisor, and the properties themselves are called `DragSourceAdvisorProperty` and `DropTargetAdvisorProperty`, so `advisor` is the obvious name. Only the parameter name changes. The types, the `SetValue` calls, the registered properties and their change callbacks stay as they are, so existing callers and XAML bindings are unaffected.

I'm doing the same cleanup across the related files. The `GiveFeedBackOnDragOver` parameter becomes `draggedElement` in the interface, the implementation and the test double. In the implementation it is currently called `droppedELement`, which is misleading because the element is still being dragged. The opaque `p` in `AddNewItem` and `RemoveItem` becomes `listIndex`. Any caller that passes these by named argument would break, so I still need to check for those. No new tests are needed. The existing tests should keep passing unchanged.